The report styling code no longer builds against the newer iTextSharp release we are moving to: that version renamed the colour type, so every place that declares or builds a cell, border, background or font colour fails to compile. The two built-in styles also load Arial and Verdana from a fixed C:\WINDOWS\FONTS path, which breaks on any machine where Windows is not installed there. Styled reports should build and render as before, with the same colours, and they should find the fonts in the machine's real fonts folder.

Right now clsReportItem keeps a CellProp structure for each styled cell. It holds a font, a font colour, border flags and width, a border colour and a background colour, all typed as iTextSharp.text.Color. When a skin is applied, the reset loop over entries 0 to 32 gives every entry a black border colour and a white background. BindSkinItem then builds new Color objects from the RGB triples that the skin supplies. The two hard-coded styles, formulaire and Bleu, create a BaseFont from a literal path, "C:\\WINDOWS\\FONTS\\ARIAL.TTF" or "C:\\WINDOWS\\FONTS\\VERDANA.TTF", and then set greys and blues directly.

The iTextSharp version we are upgrading to names that colour class BaseColor, and its constructor takes the same three integer components. So this is a mechanical rename. The structure fields change type, and every New Color(r, g, b) becomes New BaseColor(r, g, b) with the same arguments, so the rendered colours stay exactly the same. I don't want a wrapper or alias type here. The library type is used directly everywhere else, such as PdfPageEvents and the table code in clsPDFReport, and those files need the same rename. A local shim would just be one more thing to keep in step with the library. clsPDFReport also needs its other API adjustments: the table width property and the watermark image, which now has to be passed as bytes from a stream instead of as a drawing image.

The font path is a separate problem that is worth fixing while I am in these lines. A fixed drive letter fails on machines where Windows lives somewhere else. There is already a GetFontPath helper. It takes the system folder's parent and appends "FONTS" plus a trailing separator, so C:\Windows\System32 gives C:\Windows\FONTS\. That helper is leaving the old common module, and the new common module in the core probably takes it over along with the iTextfonts collections and the field helpers. I still need to confirm it is there and public, because both styles will call common.GetFontPath(). Since the result ends in a separator, plain concatenation with "arial.TTF" or "verdana.TTF" is correct. Windows file names are not case-sensitive, so the lower-case names still resolve. The doc comments on both subs need to stop mentioning the fixed Windows folder.

There are a few edge cases. In BindSkinItem the font object is replaced before the font colour is set, and that order has to stay, or the skin's Fontcolor would be lost. Font.Color has to accept a BaseColor in the new version, which I should confirm when compiling. The styles only touch some entries and leave the rest as they were, and the rename doesn't change that. If the font file is missing, CreateFont will still throw, just as it does now, only from a path that is more likely to be correct.

Other code that reads these CellProp colours probably assigns them to PdfPCell BorderColor or BackgroundColor. It should already line up once the types match, but I'll let the compiler point out any spot I've missed, including any other module still calling the old common's GetFontPath.

A test should check that applying a skin resets every entry from 0 to 32 to a black border and a white background, and that skin RGB values show up unchanged in backcolor, borderColor and font.Color. It should also check that formulaire and Bleu build their fonts from GetFontPath() without error and produce the expected grey (129, 129, 129) and blue (35, 51, 153) values.